On the user profile dialog, pressing the Google Play sync button more than once while the game services are not connected makes the dialog wait on the connection several times, so the sync runs repeatedly when it connects. The wait also outlives the dialog. One press or many should give exactly one pending wait, and it should end with the dialog.

Today OnPressSynchGooglePlay in UserProfileDlg checks whether UM_GameServiceManager is connected. If it is not, it adds UM_OnPlayerConnected to the static OnPlayerConnected event and calls Connect. Nothing removes a previous subscription first, so each press stacks another handler. No unsubscribe happens when the dialog is torn down either, so the static event keeps pointing at a destroyed dialog. My fix is to remove the handler just before adding it, which makes the subscription idempotent, and to add an OnDestroy that unsubscribes. I prefer this to a bool "waiting" flag because the event's invocation list already is the state, and removing a handler that is not there does nothing.

The test should press sync twice while disconnected. It should then count the entries in OnPlayerConnected's invocation list whose target is the profile, which it reads by reflection on the non-public static field, and expect one. After the scene changes to "Start" and the dialog is gone, the count should be zero. The handler itself probably also unsubscribes when it fires, but that still needs a look.